When the reading-list service rejects an API call with an HTTP error status, the client reports only a generic local error and loses the reason the server put in the response headers. The web response is also never released. Users should see the server's actual refusal reason.

Today MakeGenericAPICall builds the GET URL, calls request.GetResponse(), and hands the headers to ProcessResponseHeader, which fills in the status on rilResponse. When the server answers with an error status, GetResponse throws a WebException. The outer catch then records it as LOCAL_ERROR with the exception message, even though the server's response, headers included, is attached to the exception. The response object is also never closed, on success or on failure, so its connection may linger.

I'll wrap just the GetResponse call. If the WebException carries a Response, I use that response and let header processing run as normal. If there is no Response, as with a timeout or DNS failure, I rethrow so the existing local-error path still applies. I'll hoist the response into a variable outside the try and close it in a finally whenever it is non-null. Tests should check that an HTTP error with status headers produces the server-reported status rather than LOCAL_ERROR, and that a network failure with no response still yields LOCAL_ERROR.